When the player walks into scene 17's teleport (Teleport row 2) and the walk ends just inside its edge, the trip back to scene 15 has to behave like any other teleport. The trigger goes out once. The walk in 17 stops as the scene changes. The player lands at the row's target point in 15 and stays there. Arriving must never set off 15's own teleport and bounce the player back to 17.

Today the test walks the player to (4, 0, 28), which probably lies well inside 17's teleport. It checks that CG_TELEPORT_TRIGGER with TeleportID 2 is heard, and that the player ends up in 15 within 0.1 of (8, 24). That misses the boundary case: a walk whose destination sits just inside the teleport's reach. It also says nothing about what happens after the player arrives in 15. If the walk still in progress from 17 is not stopped as the scene changes, or if the landing spot counts as standing on 15's teleport, the client could send a second trigger and the player would shuttle between scenes. I expect the fix to touch the teleport and movement handling in other files, and that code still needs a look. The test file itself only needs a sharper scenario.

In the test I change the destination to (5.3, 0, 26.7), just inside the teleport, so a trigger that fires only when the walk ends at the edge is exercised. I keep the existing assertions on the trigger ID and the arrival point. After arrival I add Wire.Silent for PACKET_CG_TELEPORT_TRIGGER to pin down that no further trigger is sent from 15. I also rewrite the comment to describe this sequence: the trigger, the stop sent from 17 as the scene changes, then the player staying at the target point instead of on 15's teleport.